The buffer-pool statistics code casts to `long` on both operands where one cast is enough, because C# promotes the other operand anyway. The extra casts add clutter and imply a conversion need that doesn't exist. Remove them without changing any reported value.

Two places multiply `BufferLength` by `MaxAllocCount`, each cast to `long` first. One is inside the `stats.Sum` lambda that builds the "Total bytes used" figure in MB. The other is the peak figure passed into the per-bucket format call. The cast on `BufferLength` is what prevents int overflow, because with one operand already `long` the compiler widens the other operand implicitly. So the second cast does nothing.

I'll drop only the `MaxAllocCount` cast and keep the `BufferLength` one. Removing that one too would make the product an int multiply that could overflow for large buckets. The result type and value stay the same. The MB total is still a long divided by `mb`, which is a double, so it is still floating division. The existing comment says the sum counts elements rather than bytes. This cleanup doesn't touch that, and I leave the label as it is. A test should check that a bucket whose length × peak count exceeds `int.MaxValue` still reports the correct total in both the `Sum` and the per-bucket output.